If the auto save interval in user_properties.xml is below one minute (for example time="0"), the application misbehaves when it opens, and the Tools > Properties dialog also lets 0 be typed into the auto save field. The window should still open normally, and the auto save interval should never end up below one minute, whether it comes from the settings file or from the dialog.

Right now the loader reads the time attribute and assigns it to autosavetime with a plain int.Parse, so a 0 or a negative value passes straight through. Whatever drives auto save probably feeds that value to a timer interval, and a zero interval is likely what breaks startup. The dialog's autosaveNumericUpDown has no minimum, so it accepts 0 minutes too. I'll clamp at load time with Math.Max(..., 60000). That keeps the stored AutosaveTime valid for every consumer, instead of guarding only the place where the timer starts and leaving a bad value visible elsewhere. Negative values get caught by the same clamp. On the dialog side, I'll set Minimum to 1 so that an entry of 0 is coerced to 1 minute when the value is committed.

The test should write time="0" into the settings file and confirm the window still opens. It then opens Properties through propertiesMenu_Click, types "0" into the control (its Name is "autesaveNumericUpDown", spelled that way), presses OK, and asserts that window.Properties.AutosaveTime equals 60000.